When the result wait is set in minutes, the waiting screen misbehaves. The "result ready" notification fires far too early. The countdown shows the wrong minutes and seconds. A wait that ended more than an hour ago looks unfinished again. Players should get an accurate countdown and timely notification.

Today ResultTimer schedules the notification at WaitingTimeResultMinutes times 2 plus WaitingTimeResultSeconds, so minutes are treated as two seconds each. TimerUI and ChapterTimerUI subtract only the Minutes and Seconds components of the elapsed TimeSpan from the configured values. With 2:30 elapsed on a 5 minute wait, that gives a minutes figure that is too high and seconds that can go negative. Because the hours are dropped, 3630 seconds counts as just 30 seconds.

My fix is to multiply by 60 in ResultTimer. In both timer scripts I build the full wait as a TimeSpan, subtract the elapsed span, and take the floor of TotalMinutes plus the Seconds part. I prefer that to patching the component arithmetic with borrows, because it also handles multi-hour gaps. The stale comment about the secs range needs updating.

I want a test in minutes that pins down three things:
- the notification lands at five minutes plus the configured seconds;
- 150 seconds in shows "2 min" with a seconds tail that allows a tick of drift;
- 3630 seconds in moves straight to EndScene.